When a PHP document is closed and opened again, the contained language factory returns the earlier PHP language instance. That instance is still tied to the old buffer coordinator, so the reopened page's PHP part is not handled properly, for example not colourized. Reopening should give a language that works with the new buffers.

The factory keeps one PhpContainedLanguage per hierarchy and item in containedLanguages and never removes entries. In GetLanguage it builds a new instance with pBufferCoordinator only on a cache miss. On a hit it hands back the cached instance unchanged. When the page reopens, it comes with a fresh coordinator and fresh secondary buffer, but the cached language still points at the stale ones. Its colorizer then probably belongs to the old PHP text lines. I want to keep the per-item cache, since reuse is the documented intent, and rebind the cached instance to the incoming coordinator on the hit path. The language needs a method for this, SetBufferCoordinator. Replacing the entry with a fresh instance would lose that reuse. SetBufferCoordinator has to refresh everything derived from the coordinator, at least the secondary buffer that GetColorizer uses. It still needs a look for other state, such as views wrapped earlier.

A test should reopen the item with a new FakeBufferCoordinator over new text lines and check that GetColorizer returns the colorizer for those new lines. Alongside this, TextViewWrapper's mappings are wrong and get fixed too. GetSelection should map primary to secondary. SetTopLine should map secondary to primary. RemoveCommandFilter should drop the filter it keeps itself. Those mappings deserve assertions of their own in the same test.